Several everyday actions in the inspection window have no automated check, so they could break without anyone noticing. Pressing F3 after saving an inspection should start a new inspection from the last template, in the same library. Right-clicking the Header and Incident pages should open their menus, whose first entries lead to "Header Sort Order" and "Incident Configuration". From the Tools menu, Panoramo Settings should open exactly one dialog, and Show Unfolded View should show the unfolded view once an IPF film is loaded. I want each of these pinned down by a test.

The inspection job tests already have what I need: a licensed product setting, temporary libraries from NewLibrary with DropLibrary in a Finally, MainWindow with show:=True, NewInspection, WithDialogs to answer modal forms, and PickFile, which fills in a file dialog and records any other dialog in a list. I want three new tests built from these helpers, so they drive the window the way a user does. Each test sets LicensedProduct to MIRAVEL first, as the existing ones do.

For F3, the behaviour has a precondition, so I set it up first. I start a Mainline inspection and keep the database path it returns. I fill in the Street header field and require SaveData to return True. Then I send F3 through PTPanoramo_KeyDown and answer "Yes" to the prompt that appears. What matters is that the staging path in slblStagingPath changes, so a new inspection really exists. I also check that the file name is still PrismaF3.ptd, so the new inspection stays in the same library rather than moving somewhere else.

For the right-click menus, I switch pages through tabData_SelectedIndexChanged with indices 1 and 2. Then I take the ContextMenuStrip of tpgHeader or tpgIncident, show it at the window's origin, and click its first item. I record the title of whatever form opens and close that form. Asserting the exact ordered pair, "Header Sort Order" then "Incident Configuration", catches a menu that is missing and also catches the two menus being swapped. One edge case: the menu has to be shown before PerformClick, because a strip that was never opened may behave differently. That is why Show is called inside the dialog scope.

The Tools test needs a film. I borrow VideoJobTests.MakeFilm and open it through the library's entry under mnuFileMainlineNewIPF, matching the item text without regard to case. PickFile both answers the file dialog and notes any unexpected dialog in the same list. Clicking mnuToolsPanoramoSettings then adds its dialog to that list. So Assert.Single on the list checks two things at once: loading the film raised no stray dialog, and the settings item opened exactly one form. For Show Unfolded View no dialog is expected. I read the private mfrmUnfoldedView form with Member and assert that it is Visible.

The tests depend on handler names such as PTPanoramo_KeyDown and tabData_SelectedIndexChanged, and on private fields, so renaming any of them will break the tests. That cost seems acceptable for covering real key, mouse and menu paths. If any assertion fails, the matching handler in the main window needs a closer look rather than a change to the test. Alongside these, a settings test elsewhere checks that saving keeps the defaults of settings that were not read. That matters here because these tests change LicensedProduct.